The method that turns a raw MARC record into MARCXML (sXMLFile), and its helper ProcessRawMARC, use local variable names that say the wrong thing. The value read from leader position 10 is called a record length, though it is the indicator count. The directory terminator index, the field length, the field start offset, the tag and the subfield loop counter all have names like "Quote", "Count3", "Pos2" and "Str1". This makes the parsing hard to follow and risky to maintain. Names should describe what each value holds, and the XML output must stay exactly the same.

sXMLFile takes a raw MARC record, cuts off the 24-character leader and reads leader position 10. If that character is numeric it becomes the indicator count; otherwise the count defaults to 2. The code then finds the first 0x1e, treats everything before it as the directory and everything after it as field data, and walks the directory in 12-character steps: a 3-character tag, a 4-digit field length and a 5-digit starting offset. For each entry it takes the field body from BlockData, replaces spaces with backslashes in the indicator positions, and hands the result to ProcessRawMARC, which splits on subfield delimiters and writes the subfield elements.

The logic is fine. The problem is that the locals hide it. int_RecordLength holds the indicator count and is passed straight into ProcessRawMARC as int_ind, so a reader thinks a record length is being used to slice indicators. IntQuote is the index of the directory terminator. IntCount3 and intPos2 are the field length and start. tmpStr1 is the tag. In ProcessRawMARC, int_ind2 sits next to the int_ind parameter, but it only indexes strParts from 1 upward. Each of these names invites a wrong reading of code that depends on exact offsets.

I'll rename only. int_RecordLength becomes int_IndicatorCount, IntQuote becomes IntDirectoryEnd, IntCount3 becomes IntFieldLength, intPos2 becomes IntFieldStart, tmpStr1 becomes tmpTag, and int_ind2 becomes int_Part. I considered also folding the first directory entry into the while loop, since that block repeats the loop body almost line for line. I decided against it. Merging changes control flow, and a rename is easiest to review when it touches nothing else. The duplication is also why every rename has to be applied in both copies: the lead block and the loop body both read the tag, length and start and both slice indicators. Missing one would leave a stale name that still compiles if the old declaration survived. Removing the old declarations makes the compiler catch any use I miss.

While doing this I noticed that the first ProcessRawMARC call does not pass custom_encoding, while the call inside the loop does. That deserves its own look and change. I won't hide a behaviour change inside a rename.

The edge cases are the ones the code already has, and none of them should move. A non-numeric leader position 10 still yields 2. Tags below 10 that are numeric still skip indicator fixing. Non-numeric tags still only get their indicators rewritten when the first int_IndicatorCount characters contain no 0x1f. Substring lengths stay IntFieldLength - 1, which drops the field terminator. The public signatures of sXMLFile and ProcessRawMARC don't change, so callers are unaffected. I still need to check that none of the new local names match a class field, because a local would silently shadow it. The names are specific enough that this is probably fine.

For tests, the important thing is that the output is byte-for-byte the same. I'd pin sXMLFile output for a few records: a normal record with indicator count 2, one whose leader position 10 is a different digit, one where it is non-numeric, one with control fields under 010, and one with a non-numeric tag that has indicators containing spaces. The tests should assert the leader element, indicator attributes with backslashes and the subfield elements. Running the same fixtures before and after the rename and comparing the strings is the check I trust here.